Restoring from a saved manifest fails when the saved file is named "Manifest-Duplicate.mbdb" rather than "Manifest-backup.mbdb". The copy ends up pointing at the same file instead of producing "Manifest.mbdb". Both saved names should be turned back into the live manifest so restore works.

Right now the code builds the restore target by calling Replace on `_multiRestoreMDBDPath`, swapping "Manifest-backup.mbdb" for "Manifest.mbdb". The existing comment already notes the weakness: if the saved path ends in some other name, Replace changes nothing. The target then equals the source, and the copy just hits the same file. A saved path ending in "Manifest-Duplicate.mbdb" falls into exactly that case, so the live manifest is never restored.

The smallest fix keeps the current approach. I chain a second Replace for "Manifest-Duplicate.mbdb" and update the comment so the assumption names both forms. I'm not switching to Path.GetFileName or Path.Combine here. That would change behaviour for every other path shape, and the rest of the method (the File.Exists check and whatever copy follows) still needs a look before I could trust it. One edge case remains: Replace matches anywhere in the string, so a directory name containing either token would also be rewritten, just as it is today. A test should check that paths ending in either saved name map to "Manifest.mbdb" in the same directory, and that any other name is left unchanged.